When a shaft already has a propeller and a propeller is added again, the existing propeller's in-air mass is reset to 14000, silently discarding the value the user had set. A reused propeller should keep its mass; only a newly created propeller should get the 14000 default.

The method picks the item with a ternary. If a propeller already exists it reuses GetModel().Propeller; otherwise it builds a new Propeller at shaft.PositionFwd.Amount with fixed parameters. After that it sets item.MassInAir.Amount to 14000 no matter which branch was taken, so any mass on the reused propeller is overwritten. The default belongs only to the freshly built object. The ternary's condition is probably HasPropeller(), so I'll guard the mass assignment with !HasPropeller(). I could move the assignment into the constructor branch, but the new object is created inline in the expression, so the simple guard is less disruptive.

One thing to check: HasPropeller() must still give the same answer after the item is chosen. That holds as long as nothing between the selection and the assignment changes the model, and AddPropeller runs afterwards. The undo action still records the same item.

A test should cover both cases. A reused propeller with a custom mass keeps that mass, and a new propeller ends up with 14000.